The local names in the damage-request handling are misleading. The transform found from the request's target path is called "youAimedAt", but it is really the body part that was hit. The GunControl reference is called "directWeapons". Anyone reading or auditing this path has to stop and work out what these are. Rename them to say what they hold, with no change in behaviour.

Right now the handler does four things. It rejects requests whose shooter position or hit point lies too far away, using squared limits of 90000 and 2250000. It resolves the optional TargetPath under the enemy's transform into a local named youAimedAt. It then reads GunControl.Instance into directWeapons. If the current weapon's name matches the request's WeaponName according to DamageRequestPolicy.IsSelectedWeapon, that weapon becomes the source weapon. The resolved transform, or the enemy itself as a fallback, goes to DeliverDamage. "youAimedAt" describes player intent, not the hit body part it actually is. "directWeapons" hides that the local is the GunControl singleton. Both make the weapon-authority check harder to reason about.

I am renaming them to hitPart and gunControl. Those names match what the values are and how they are used. I am not restructuring the logic, for example by pulling the weapon lookup into a helper. The purpose is readability, and a pure rename keeps the null checks, the name comparison and the fallback to enemy.gameObject exactly as they are. Several other files get the same treatment, replacing names like num, text and instance2 with descriptive ones. Because nothing semantic changes, the existing tests should pass unchanged. What matters is that the renames are complete, the code still compiles, and no old name remains on any branch.